The shared game layer's accessors have been reorganised, and the long-term contract panel still calls the old names for generating offers, looking up goods, describing the partner town and its delivery term, and spending an order sheet. As a result the panel's calls no longer match the shared layer's names. The panel should again list contract offers with the same columns. Approving an offer should still require an order sheet, spend one, and record the chosen contract, so that it settles at turn end like the other screens.

Today the panel fills its list from `[Shared].Stats.GetContractOffers(kahi_kazu)`. For each `SevenCounterSet` it looks up the item through `Events.GetItem(Counter3)` and fills in the partner's name and rank from `Player`. The columns are quantity, contract money, per-unit price and the delivery term from `Stats.GetDeliveryTerm`. On OK, `Player.UseOrderSheet()` both gates and consumes the sheet, and then `Stats.SignContract` records the match whose `Counter1` equals `keiyaku`. Every one of those entry points has been renamed in the shared layer. The workshop manager and trade sell panel are being moved to `FindFaction`, `GetRegionName` and `HasSpareOrders` as well, so this panel has to follow.

I'm keeping the panel's structure and column order intact and only pointing each call at its current counterpart. That means `GenerateContracts`, `FindFaction`, `GetRegionName`, `GetCityScore`, `CountTasksFor` and `AddTask`. Using `GetRegionName` for `Counter2` also matches what the turn-end contract message will print once it switches from `GetTownName`, so the town in the list and in the message will agree.

The sheet check is the one place that isn't a pure rename. `HasSpareOrders` only tests availability, like the trade panel's guard does. So the spend has to happen explicitly once the check passes, and the name `AddTourists(1)` is unclear to me. I still need to confirm it is the counter that tracks used order sheets. If it isn't, the spend belongs elsewhere. A test should pin down that approving with no spare sheet records nothing. With a spare sheet, exactly one matching contract should be added and one sheet used.